The prize-box handler in ViewGameBox draws a random prize and then indexes MissionManager.PrizeTL through a local variable named only `a`. Anyone reading the prize switch, which grows HuaBanNum or the run's gold by the prize's num and toggles the Jiangpin entries, has to trace back to see what `a` means. The index should have a self-describing name, and the box's behaviour should stay exactly as it is.

Right now the box method reverses the JNdown and JNup tweens, calls ToolData.randBox() and stores the result in `a`. It then prints MissionManager.PrizeTL[a].name and switches on that name. In the "huaban" case it adds PrizeTL[a].num to ToolData.HuaBanNum, and in the "gold" case it adds the same num to PlayerFrontCollider.gold. The comment above already has to explain that `a` indexes MissionManager.PrizeTL, so the name itself carries no meaning. I'll rename it to prizeIndex and update that comment to match. A wider cleanup, such as caching the PrizeTL entry in a local or changing the switch, would alter more lines than this needs. I'll leave the repeated Jiangpin SetActive blocks alone for the same reason.

The rename has to reach every use inside the method: the print, the switch subject, and the num reads in both the huaban and gold cases. Any other case that reads PrizeTL[a] needs the same edit, and the compiler will catch any I miss because `a` will no longer exist. The same treatment fits the `aS1` Statistics field in ViewGameTask, which gets a clearer name there. Behaviour must not change, so a test or manual check should confirm that a huaban prize still adds its num to HuaBanNum and shows only Jiangpin[0]. It should also confirm that a gold prize still adds its num to gold and shows Jiangpin[1].